The debriefing screen has two bugs. First, the mission time shows seconds without zero padding, so 65 seconds reads "1:5" when it should read "1:05". Second, the score charges flooded unfired tubes twice and never charges wasted torpedoes. The time should read as minutes:seconds, and the score should penalise wasted torpedoes and wasted tubes separately, as the screen's own breakdown implies.

In Debriefing, the time string is built as whole minutes, then a colon, then `(int)Time % 60` converted with a plain ToString, so any seconds value below ten comes out as one digit. Passing the "00" format to that seconds value fixes it without touching the minutes. The score formula in `punti` subtracts `TubesWasted*10` and then `TubesWasted*40`. The first term is clearly meant to be `TorpedoWasted*10`, because the debriefing lists torpedoes wasted on their own line, yet they have no effect on the score. The existing comment's example of 600 was worked out from that buggy formula, so I'll rewrite it as a case that exercises every term: 1 torpedo wasted, 2 tubes, 1 loss and 1 kill gives -10-80-300+1000 = 610. The weights stay the same; only the wrong variable changes.

A test should bring up the debriefing and set Time to 65, Killings, Losses and TorpedoWasted to 1, and TubesWasted to 2. It should then check the whole filled-in text, including "Time 1:05" and "Score 610", so that both the padding and every score term are pinned down. The '@' template substitution is not affected.